The platform job test for role menus and shortcuts checks more than the behaviour it is about. Besides confirming that a menu leaving a role also leaves that role's and its users' shortcuts, it pins shortcut sort numbers, renumbering and the role's full menu list. That makes it brittle. The test should keep only the cascade it describes, alongside similarly trimmed job tests.

Right now the test makes 11, 1101 and 1102 the role's menus. It sets the role shortcuts to "1102,1101" and checks that their Sort values come out as 1 and 2 in that order. It then drops 1102 from the role and asserts four things: GetMenuByRoleKey returns exactly 11 and 1101, the one remaining role shortcut is 1101, that shortcut's Sort is 1, and the user's shortcut total is 0. The comment promises "the rest renumbered". Sort order and renumbering are details of how shortcuts are stored, not the job this test covers. The role's own menu list is already confirmed through GetMenuKeyByRoleKey. Tying the test to those details means any harmless change to ordering breaks it.

I plan to keep the setup and the key claim. After 1102 leaves the role, the only role shortcut is 1101 and the user has no shortcuts left. I will fold the single-row check into one assertion and cut "renumbered" from the comment so it matches what is actually tested. The other job tests are being trimmed the same way, and favourites get their own focused test elsewhere. The final step, which clears the role's menus, stays as it is.